The only test of client realtime settings reaching the receiver covers the conversion step alone, and only a few fields. It never shows that the server applies the settings or that the client reads the same values back. I want that behaviour covered end to end, including internet, RTK radio and receiver settings, so a break anywhere along the path gets caught.

Today the converter test file has a test that builds a Fake.RealtimeSettings with a DirectDial source, a Bluetooth port 2 receiver port at 38400 baud and an ITRF epoch. It runs that through GNSSObjectConverter.ToRealtimeSettings and checks the Real values. That proves the enum mapping for those fields and nothing more. It never touches the server or the trip back to the client, and it skips internet, RTK radio and receiver settings entirely.

Instead of widening this unit test, I'll move the coverage to the server tests. There I can start a listening server, set RealtimeSettings and ReceiverSettings on a GNSSReceiver, and read them back. That one round trip covers the same enum checks and the ITRF frame flag and epoch checks, plus the missing sub-settings. Once it exists, the converter-only test adds only its ApplyFlag check, so I'll delete it. The ITRF read-back test just above it stays as it is.

While I'm in the mask-building code, its comment about how many bits depend on sub-settings being present says eight, which looks off. I'll recount the bits against RealtimeSettingsMask and correct the comment.